Two tab panel bugs need fixing. Dragging a tab to a later position drops it one slot past the target instead of just before it. Separately, setting a display style quietly switches the control back to following its parent's style, which overrides a mode the layout readers have already set.

In the move routine, the index of beforeThisItem is read before itemToMove is removed. When itemToMove sits earlier in Items, removing it shifts everything after it down by one. Inserting at the old index then lands one place after beforeThisItem, and the existing comment says as much. I'll check the position of itemToMove against the target index and decrement the index when itemToMove comes first, then remove and insert. Moving backward needs no adjustment. A test should move the first item before the third and expect it at index 1. It should also move an item before an earlier one and before its immediate successor, where the result should be unchanged.

SetDisplayStyle currently forces _displayStyleFromParent to true and raises DisplayStyleChanged even when the value is unchanged. The layout readers set the follow-parent mode before the style, so this overwrites their choice. I'll stop touching that flag there and fire the event only when the style value actually changes. I should still look at the callers that relied on the implicit reset, probably any code that expects setting a style to resume following the parent.